The RDM LUN lookup test accepts any extent string that merely contains the iSCSI type and remote host. It should also require that the extent string names the disk UUID that was queried, right before the type, so a wrong or missing UUID fails the test.

Today the test calls GetLUNInformationForRDM for a host and uuid. It checks the canonical name in extentsInfoList[0], then only checks that extentsList[0] contains "type:iscsi,remotehost:127.0.0.18:3260". That assertion would still pass if the extent string carried no uuid, or the uuid of some other LUN. So it does not prove that the descriptor is tied to the requested device. I want the expectation to cover ",uuid:" plus the queried uuid, directly followed by the type and remotehost fields. That pins the field order and shows the string was built from this lookup.

I keep Assert.Contains and do not switch to a full equality check. Fields before the uuid are probably environment-specific, and matching the exact whole string would make the test brittle. The leading comma makes sure uuid is a separate field and not a suffix of another one. The wrapper's extent string formatting probably needs a look so it emits the uuid in this position. The "nohost" negative case stays as it is.